On Android, several of the game's ad calls on the bridge do nothing. Showing a banner, showing a full-screen or video ad, opening "more games", and showing the video-reward icon never reach the native ad SDK. Closing the banner only logs. Banners never appear, reward videos never play, and the reward icon stays hidden. Each of these calls should reach the SDK, the way Toast and the exit dialog already do.

Today ShowBanner, ShowFullScreenAd, ShowVideoAd and both ShowVideoIcon overloads have empty bodies. CloseBanner and MoreGame only print a "+++" log line. So a game script calling, say, ShowBanner("bottom") gets no banner and no error. The class already holds mAndroidAdClass and mActivity, and other calls on it probably forward through CallStatic already, so each method should do the same. Each one logs in the existing "+++" style and then calls a static Java method with a matching name (showBanner, closeBanner, showFullScreenAd, showVideoAd, moreGame, showVideoIcon), passing mActivity first and then the arguments, except the no-argument ShowVideoIcon, which passes nothing.

The parameterised ShowVideoIcon also has to record state. It saves imgName in curIconName and sets isShowVideoIcon to true, because HiddenVideoIcon and the tap handling probably rely on that flag and name. The no-argument ShowVideoIcon sets the flag too. It calls showVideoIcon with no activity, so I need to confirm the Java side has a matching no-argument overload. Otherwise JNI will fail to resolve it at runtime. Tests should check that showing then closing a banner reaches the SDK and prints "banner shown at bottom" and "banner closed". Tests should also check that LevelAd's full-screen ad appears only after its delay, and that a tap on a shown video icon triggers the reward callback.